The test helpers pick an unused loopback port in two separate places. Both copies bind a throwaway TCP listener, read its port and stop it. This duplicated logic should live in one place, so that the dead-port settings helper and the scripted HTTP server pick free ports the same way.

Right now WithSettingsAtADeadPort builds a TcpListener on IPAddress.Loopback with port 0, starts it, reads the port from its LocalEndpoint and stops it. Then it passes "http://127.0.0.1:" plus that port to WithSettings. The ScriptedServer constructor does the same probe inline before it adds the prefix to its HttpListener. Two copies of the same trick will drift apart. I'd rather have a single public static FreePort on ScriptedServer that both call, since that class already owns the networking concerns. A base class or a separate utility type for one small method seems like more than the need warrants.

Once this file stops building listeners itself, its System.Net and System.Net.Sockets usings become unused, and I can drop them. Behaviour does not change. The port can still be taken by someone else between Stop and use, as before, so the existing dead-port and scripted-server tests should keep passing unchanged.